The list of custom object kinds that comes back from the server has only each kind's id, system name and display name. The plural name and the icon are missing. So the admin pages and other views cannot show a kind's plural label or icon. They should come through as the server stores them.

Today the request that lists the kinds calls GetAllCustomEntityDefinitions and projects each definition into a CustomEntitySubtype using only Id, Name and DispName. Two things get lost: DispNamePlural is dropped, and the definition's Icon bytes are ignored. CustomEntitySubtype now has a settable PluralDisplayName and an Icon property, and GetImage draws from that icon. So the listing has to fill both, or every kind still looks as if it has no icon.

I set the two properties in an object initializer on the existing constructor. Icon is built from a MemoryStream over the byte array. It stays null when the server keeps no icon, because GetImage treats null as "no image". The add/update requests build subtypes the same way in their ToSubtype helper, and the listing should match it. A test should show that a saved definition's plural name and icon bytes survive into the listed subtype. It should also show that a definition without an icon yields a null Icon.